In the wizard's step navigation, moving to another page only updates the step buttons in the last group. Buttons in earlier groups stay highlighted after you leave them, so several steps can look current at once. Every group's step buttons should reflect the current page, with only that page highlighted.

ChangeStepButtonsAppearance restyles buttons by iterating pageStackPanel.Children, and its doc comment says it only touches the last group because that is where AddPage puts buttons. The groups live in keyStackPanel as Expander controls, each holding a StackPanel of step buttons. Once a page in an earlier group has been highlighted, nothing ever resets it when the wizard moves into another group. That is the stale highlighting.

I could keep a list of every step button as pages are added, but that is a second source of truth that AddPage would have to maintain. Instead I walk the visual structure that already exists: keyStackPanel.Children, filtered to Expanders, taking each Content that is a StackPanel and flattening its Children. The existing per-item Button cast and null check still skip non-buttons. An Expander whose Content is not a StackPanel is simply skipped. I also update the doc comment. A test should add pages across two groups, navigate from the first group into the second, and check that only the current page's button is highlighted.